The cash shop and item shops have three display and input problems.

First, a crystal pack with a bonus (for example 2,500 +250) does not show its bonus item icon. Its row is cloned from a template row whose bonus slots were hidden, so the icon stays hidden too.

Second, after the purchase history shows a full page, pressing "more history" should ask the server for the next page, starting after the oldest entry already shown.

Third, typing a lone "-" into a buy or sell quantity field should count as zero and leave the field usable.

The cash shop builds its pack list by reusing the first pkCashBuyData row as a template and cloning it for the other packs. In the existing scenario the first pack has no bonus, so its bonus slots are hidden. The clone for the 2750 pack then starts with pkBonusItemIcon[0] inactive, and probably nothing switches it back on. The fix belongs in the row-filling code, which still needs a look. Each row should set its bonus slots from its own data, showing them when a bonus exists and hiding them when it does not, rather than relying on what the template happened to have. I'll add an assertion that pkCashBuyData(Clone)/pkBonusItemIcon[0] is active, next to the existing name check for that clone.

For history, the existing test clicks pkMoreHistory after a short page and expects only the single initial SOCKET_CASH_HISTORY_REQ. That is correct and must keep passing. What is missing is the full-page case. My new test replies with ten entries, seq 20 down to 11, then an empty page. After opening the history and clicking more, it waits for a second request and pins its body to {"baseseq":11}, the lowest seq shown. The page size of ten is probably the threshold that decides whether more can exist; I need to confirm that in the dialog code.

The quantity fields in ItemInfoDlg, ItemShopDlg and WeaponShopDlg probably fail to parse a bare "-". The tests type "-", fire the change handler, and then check that the plus buttons and later typed values still produce the right totals. For example, typing 2 after "-" must give a price of 50.